A promotion plan scoped by brand or by class (range_flag "B" or "C") crashes when the cart has no group for the plan's code, because the code reads the quantity of a missing group. Such a plan should simply not apply: the checks should report false instead of throwing, so checkout keeps working.

In two places the code looks up the group for strNo with listBrand.Find or listCls.Find, depending on range_flag being "B" or "C", and then reads MyModel.Qty straight away. Find returns null when no group has that code. The existing comment in the first method already says this would throw. A plan tied to a brand or class that isn't in the cart therefore raises an exception instead of just not qualifying. The same pattern appears in both methods, so I need to fix all four lookups.

Both methods already return a boolean. A missing group means zero matching quantity, so the plan can't be satisfied, and returning false right after the failed lookup is the correct outcome. I could default QtyOrAmt to 0 and let the rest of the method run, but returning early is clearer. It also avoids relying on how the later threshold and division logic treats zero. I'll update the comment to say that no reward applies. Tests should cover a brand plan and a class plan against a cart with no matching group, checking that both methods return false without throwing, and a matching cart should still behave as before.